The CT light test drives the colour-temperature control in a way no user can. It builds an LHMainCTControlView by hand, outside the app's UI, and calls the colour-temperature picker's progress handler directly. It never opens the control from the light's tile on the main tab, and it never goes through the Android colour seek bar and its touch-start, progress and touch-end callbacks. A fault in the tile-to-control path or in the seek bar's listener wiring would go unnoticed. The test should reach the control and set colour temperature the way a user does, then still confirm the device points and the values shown.

Today the test fetches the service for dev.ct001 through FetchServicesByPositionUI. It then builds a fresh LHMainCTControlView around an LHGridItemData it creates itself. On the host thread it calls SelectBrightAction(30) on lightPicker and SelectProgressAction(1300) on colourTempPicker, and waits for points 14.1.85 and 14.2.85 to read "30" and "250". The view is never attached to the main page, so none of the real navigation or native control behaviour runs.

I want the control reached through the main tab. Inside MainPageTests.MainTabLoaded(app), I take App.TabMainPage.mainPage. I then wait up to 20 seconds for a tile with Sid "svc.ct001" in the union of InfoDataList and CtrlDataList, because I shouldn't assume which list holds a CT light. I tap it with the existing Touches.TapTile helper and wait for an LHMainCTControlView to appear in the page tree. Both waits pass app.Host.Describe() as the failure message, so a timeout says what was on screen. I leave brightness on SelectBrightAction, since only the colour-temperature path is in question here.

For colour temperature I'll add a Touches helper that takes the renderer's ColorSeekbar control and finds the listener the renderer registered. The binding keeps that listener only in a private weak field, so reflection is the only way in. The helper then plays the order the Java bar uses: start tracking, set ShowProgress and SeekColor, report the progress change as from the user, then stop tracking. This is better than calling SelectProgressAction, which skips the renderer altogether. Faking raw MotionEvents would tie the test to pixel geometry. The colour I pass is 0xFFFFFF. The point is still expected to read "250" for progress 1300.

Before the using block ends I invoke view.OnClose(false), so the control is dismissed and later steps see a clean main tab. The check afterwards, a new view whose view model reports brightValue 30 and colourTempValue 1300, stays as it is. Together these pin down that the tile opens the right control, that releasing the seek bar writes both points, and that reopening reflects the stored values.